Tests that seed the player's best distance write it straight into player prefs under the old key, but best distance now lives in the player's profile statistics under a different key. Those writes no longer affect runs, so the tests should seed it through the profile. The ghost-upload test should also confirm that no replay is uploaded while the game server is offline, and that uploads resume once it is back online.

Right now the tests call PlayerPrefs.SetInt("GreatestDistance", …) in the Tab helper and in the ghost-upload test. RunStatTracker now keeps its key as "Statistics.GreatestDistance" and writes through PlayerProfile.GameStatistics.SetGreatestDistance. So the old test writes go to a key nothing reads, and the scenarios that depend on a high or zero best distance no longer set up what they claim to. The fix is to seed through PlayerProfile.GameStatistics.SetGreatestDistance everywhere. Switching the tests to the new raw key would work too, but it would tie them to a storage detail that has just changed.

I also want the ghost test to check the offline case. After returning to the garage, I reset the best distance to 0, set GameServer.Online to false, start a run and crash. The uploaded list should still be empty. Then I set Online back to true, reset the best distance to 0 again, run once more, and expect exactly one upload. The ghost manager probably needs to consult the server's online state before uploading, which still needs a look. GameServer is static state, so a test that flips Online could leak into other tests. I call GameServer.Reset() in the constructor next to clearing Analytics.SentEvents, so every test starts from a known server state.